The SharedController code is hard to read. Its LINQ calls, lambdas and event publishing carry explicit generic arguments and delegate casts that the compiler can infer, such as `Select<HabitatMapObjectModel, int>((Func<HabitatMapObjectModel, int>) (x => ...))` or `(Action) (() => ...)`. This noise hides the logic in habitat selection, conflict detection and task completion handling, which makes review and upkeep slower than they need to be. The redundant type annotations should be cleaned out so the code reads as idiomatic C#. Behaviour must stay exactly the same.

Throughout this class, lambdas are wrapped in explicit delegate casts and LINQ extension methods are called with fully spelled-out type arguments. The CompleteHandler assignments on `_initTask` and on the task returned by `SwitchRoom` cast to `Action<ServerLoaderTask, bool>`. `ShowErrorDialog` callbacks cast to `Action`. Chains like `Where<HabitatMapObjectModel>(...).ToList<HabitatMapObjectModel>()` repeat the element type at every step. `Publish<SharedCommandConfilctEvent>(new SharedCommandConfilctEvent(...))` names the type twice. None of this affects what runs, but it makes one-line queries hard to scan, especially in `GetRandomHabitats` and in the skippable-service checks.

The fix is purely syntactic: drop the casts and type arguments where C# inference reaches the same result. For the CompleteHandler assignments, the target property's delegate type gives the lambda its type, so the cast adds nothing. For the LINQ chains, the source sequence fixes `TSource` and the lambda body fixes `TResult`. For `ConvertToJsValue(args.ToList<object>())`, I need to confirm that `args` is already a sequence of object. If it is, say an `object[]` or `IEnumerable<object>`, then `ToList()` still produces `List<object>` and the same `ConvertToJsValue` overload is chosen. That is worth checking before I touch it, since a different element type would change which overload binds.

I am not rewriting any logic, such as replacing `OrderBy(x => Guid.NewGuid())` with a proper shuffle or merging the parse-then-filter pattern. The code suggests those changes, but they would change behaviour or at least need their own review, and this change should stay trivially verifiable as equivalent. I also keep `ExtendedEnumerable.ForEach(objectViews, ...)` as a static call rather than switching to extension syntax, for the same reason. The `(object) "SharedLogic"` casts on `DebugLogs.D.Log` and the `(UserId) null` cast on `ApplyMapOwner` stay too. Those might matter for overload resolution, so removing them is not clearly safe.

The edge cases are about inference failing or landing somewhere else. In `Select(x => mapView.GetView(x))` the result type was previously forced to `IObjectView`. Now it is inferred from `GetView`'s return type. If `GetView` returns `IObjectView`, nothing changes, and `OfType<HabitatMapObjectView>` filters identically either way. `OfType` keeps its explicit argument because it cannot be inferred. `Parse<ServiceCommandError>(p)` and `Parse<CoreShared.ServiceError>(p)` keep their type arguments for the same reason. Only the surrounding `Select`, `Any`, `FirstOrDefault` and `All` lose theirs. For `Publish`, inference from the argument gives `SharedCommandConfilctEvent`, the same as before. `OnlySkippableServices` still returns true for an empty list, and the first-non-skippable lookup still returns null and reports nothing when all services are skippable.

Nothing else should have to change. The public and interface signatures stay the same, and the `OnCancel += new Action<ATask>(...)` subscriptions stay as they are. Those explicit delegate constructions are also redundant, but leaving them keeps the scope limited to lambdas and generic arguments. The file must compile without new ambiguity errors, which is the real check that each inferred type matches the old explicit one.

For tests, existing behaviour should stay pinned. `GetRandomHabitats` returns at most three habitats, all with `StateId >= 2`, and returns an empty list when none qualify. `OnlySkippableServices` returns true for an empty list and false when any service is not skippable. The command-conflict check publishes a conflict event only when a non-skippable command is present. The init and switch-room completion handlers still call their handlers in the same order and then release the task.